The thumbnail loader allocates a BitmapImage at the start, never uses it, and then swaps in a second one built under a temporary name. This is wasteful and confusing to read. It should build a single image while keeping the same output: a frozen 100×100 image.

Right now the method creates `bmpImage` up front. Inside the `using` block it builds a second BitmapImage called `temp`, assigns that to `bmpImage`, and later freezes it through `temp`. Both names point to the same object by then, so the result is correct. But the first instance is allocated only to be thrown away, and a reader has to trace the aliasing to see that the frozen object is the one returned. The simplest fix is to configure the already-allocated `bmpImage` directly, between BeginInit and EndInit, and call Freeze on it. The other option would be to drop the up-front allocation and declare the image inside the block, but that means restructuring the variable's scope around the `using` and the return.

The behaviour has to stay the same. That means CacheOption stays OnLoad, so the pixels are read before the stream closes, and the decode size stays 100 by 100. The StreamSource and UriSource assignments stay exactly as they are, and Freeze still runs after the stream is closed. A test should load an image file and check three things: the returned image is frozen, its pixel dimensions reflect the 100-pixel decode, and the file can be deleted or reopened right afterwards, which shows the stream is no longer holding it.